Choosing "Restart" in the question the pause menu asks after "Restart Level" does nothing useful today. The level keeps running from where it was, and the restart request is simply dropped. Players expect the level to start over from its beginning state, once, unpaused, with the question and the pause menu gone, while account and career data stay as they are. A restart request that arrives while a restart is already in progress should be ignored rather than stacked, so one click never causes two reloads.

Right now every step of the restart path is empty. `RequestRestartLevel`, `RestartLevel` and `OnRequestRestartLevelEvent` have no bodies. `RestartLevelCoroutine` yields one frame and ends. `LevelSystem.ReloadLevel` does nothing. `QuestionPopup` only stores its title, question and callback, and never connects its option buttons. So clicking Restart cannot reach the level manager.

My plan is to have `ReloadLevel` publish `RequestRestartLevelEvent`, and have the `LevelManager` constructor listen for it; `Destroy` stops listening. The request is guarded by `_wantsToRestartLevel`, which is set before the coroutine starts and cleared only at its very end. The coroutine remembers the current `LevelConfig`, destroys the level, then loads it again in a new `LevelLoadMode.Restart`. The loader treats that mode like `BrandNew` and skips the save data, so the level comes back in its starting state rather than resuming. `DestroyLevelAsync` lets `Destroy` reuse the same teardown by running it to the end at once, instead of keeping two copies in sync. After loading, the coroutine fires `OnLevelRestart` and unpauses, because a level restarted from the pause menu would otherwise come back paused. The popup needs real option buttons that pass their index to the callback and close the popup on true, and its prefab has to be loadable.

The test should load Level_Base directly and reach the restart through the real UI clicks. It should run frames so that elapsed period time is past 1. An `OnLevelRestart` handler that calls `ReloadLevel` again proves a request during the restart is ignored, since the guard is still set. It then checks that exactly one restart happened, the Timeline is a new instance, the popup is destroyed, the pause menu is closed, and elapsed time is 0.5 after 30 unpaused frames.